Item durability fill in the status UI is computed against a hardcoded 10 in GameLogic, and the same number shows up in BallBase and NewItemPopup. Map bounds and the critical multiplier are likewise repeated as literals across enemy and camera scripts. We want a single source for these gameplay values, so that changing max durability or map size updates every place consistently.

In GameLogic, two restore paths set up the player's held item and scale the durability bar by dividing itemDurabilityTime, cast to int, by 10f. That 10 is the same number NewItemPopup assigns as the starting durability and BallBase divides by when it refreshes the bar. If someone raises the starting durability in one place and misses the others, the fill amount overshoots 1 or never reaches full. So the divisor should come from the shared durability maximum in ConstValue that the other scripts also use. Going the other way, storing a normalized value or passing the raw time into SetItemDurabilityFillAmount, would change the save format and the UI API. That is more churn than a constant.

I keep the (int) cast on itemDurabilityTime so that behavior doesn't change. I cast the constant to float so the division stays floating-point even if ConstValue.durabilityMax turns out to be an int, since integer division would quietly round the fill to 0 or 1. The NONE branch still passes 0. The same cleanup covers the map-bound literals in CameraFollow and the enemies and the critical multiplier in EnemyBase. A check worth pinning down: a freshly equipped item shows a full bar, and after a reload each path shows the same fraction.